In random-generation mode, when createMahjongStageLoop fails for a layout, that layout is skipped but its index is still used up. The keys in mahjongDataList_ then have gaps. If the first layout fails, the lookup at index 0 throws. Skipped layouts should leave no gap: later layouts should take the next free index, so keys run contiguously from 0.

Right now RD_randomMahjongWork increments index_ after every pass through the layout loop, whether or not generation worked. A failed layout adds nothing to mahjongDataList_ or mahjongLayoutComplete_, yet the next one is stored one key further on. If the second of three fails, the keys are 0 and 2. If the first fails, key 0 is missing, and the currentMahjongData_ = mahjongDataList_[currentLayoutIndex_] lookup with currentLayoutIndex_ = 0 throws. I want to move index_++ inside the success branch, right after the two Add calls, so only stored layouts use a key.

The other option is to keep the gaps and make every lookup skip missing keys. That would spread the fix across any code that steps through layouts by index. Keeping the keys contiguous fixes the problem where it starts.

One case remains. If every layout fails, key 0 is still absent and the lookup still throws. I'll update the comments to say that. ZoneThreeInCounterDataController has the same loop and needs the same change. Code that treats index_ or the dictionary count as the layout total should still be checked, because keys will now shift after a skipped layout. A test should force one failure in the middle and one at the start, then assert that keys are 0..n-1 and that the first lookup succeeds.